The generated message classes hand field ids to `XmlManagedMsg.Fdef` as unsigned literals, even though `getFieldDef` receives the id as an `int`. Field ids should be plain `int` everywhere. That way lookups, stored definitions and the `Fdef` constructor agree without casts, and every message class builds cleanly.

Right now `getFieldDef(int fieldId)` switches on `fieldId % 10` and compares `fieldId == 5219155` as an int. It then builds the `genEntity` definition with the uint literal `5219155u`, and `getAllFields` does the same. If the `Fdef` id parameter is `int`, which is what I'm aligning to (the constructor probably still needs a look), a uint literal will not convert to int implicitly and the class stops compiling. Even if it does compile, the id's type differs between lookup and definition. I could switch `getFieldDef` to take `uint`, but it is an override, so that would spread into the base class and every caller. Casting at each call site only adds noise.

Dropping the `u` suffix is the smallest fix. The ids are positive and well below `int.MaxValue`; the largest in these classes is about 12.9 million. The same edit is needed in every generated class that builds `Fdef` entries, and probably in whatever template produces them. List and enum flags stay as they are. A test should check that `getFieldDef(5219155)` returns an `Fdef` carrying id 5219155 with `Class` type. It should also check that `getAllFields` reports the same id and flags, and that unknown ids still return null.